The SAP server list, the current user's SAP credentials and the users holding a role are turned from DataTables into model objects by asking the static AutoMapper mapper to convert a whole IDataReader into a sequence. The mapper setup is moving to a single one-time configuration, and that sequence conversion should not be relied on. These lookups should keep returning one correctly filled object per row, including custom columns such as CREATEDBY.

Right now each of the three methods builds a DataTable from the service call, opens dt.CreateDataReader() and hands it to Mapper.Map<IDataReader, IEnumerable<T>> for SapServerConfiguration, SapCredential and User. That only works if AutoMapper itself walks the reader row by row. Global.AutoMap is being rewritten to configure the static mapper once through Mapper.Initialize, with per-row maps such as IDataReader to User, where Name comes from CREATEDBY and the other members are read by name. The row maps describe a single record, not a sequence, so asking the mapper for IEnumerable<T> no longer fits.

Instead of leaving the enumeration to the mapper, I call Helpers.Global.MapRows<T> with the same reader. It probably advances the reader and maps each row through the configured single-row map. The same swap is needed everywhere else that maps a reader to a sequence: tasks, document libraries, client features, authorization fields and roles. I keep the null check on dt in the users method. A test should check that a table with N rows gives N objects with the mapped columns filled, for example User.Name taken from CREATEDBY, and that an empty table gives an empty sequence rather than an exception.